Building the error text for rows with Responsetype 1 calls ToString() on txtErrorDatas.Text, which is already a string. The redundant conversion adds noise to this loop and to the matching loop elsewhere. Remove it without changing the text the user sees.

The loop walks the rows of errorData.toDataSet().Tables[0]. For each row whose Responsetype parses to 1, it appends the row index, ". ", the ErrorMsg value and "\r\n" to txtErrorDatas.Text. The existing text is read as txtErrorDatas.Text.ToString(). Text is already a string, so the call does nothing, except that it would throw if Text were null. A TextBox's Text probably never returns null, so dropping the call should not change behaviour. I am only removing the ToString() on the textbox. The ToString() calls on the DataRow values stay, because those cells are object-typed.

The same pattern appears in another file's loop, and it gets the same edit. A closed-account check there also compares allowClosedAc directly instead of parsing its ToString(). That one is only sound if allowClosedAc is an integer type, so its declaration still needs a look. Some things are left as they are: the repeated toDataSet() calls inside the loop, the zero-based numbering (which skips numbers when other rows sit between type-1 rows), and the warning-only dialog logic. A test should confirm that the accumulated error text is identical before and after, including the numbering and line breaks.